Several source files in the Comun namespace open with a long pile of using directives that nothing in the file needs any more. They clutter the headers and hide each file's real dependencies. Trim every file's directives to what it actually uses, and keep everything compiling and behaving exactly as before.

This file, under Comun.Oportunidades, imports Comun.Colecciones, Cloud.Servidor, Modelo.Secret, Comun.Form, Comun.Historial.FlujosTrabajo, Modelo.Servicios.ServicioHistorialFactura and Modelo.Servicios.ExpedientesFacturas. I believe no type from those namespaces is referenced in the file body, so I intend to drop those seven directives. I still need to confirm that, because an extension method or a type picked up only by simple name would stop compiling if its namespace disappeared. I'll keep the remaining imports, including the using static ones for ServicioUsuarios and ServicioDocumentos, since they probably supply members called without qualification.

This is one part of a wider sweep over the Comun files. Elsewhere some using static directives move inside the namespace block and some qualifications change. No behaviour change is intended. The real check is that the solution still builds cleanly and the existing tests still pass.